The service layer has dead code and redundant formatting. The download helper computes a Documents folder path it never uses. The path builder wraps each value in a pointless format call. The behaviour should stay the same, but the noise makes these methods harder to read and review.

In the download helper, the code calls DownloadData on a WebClient and stores the bytes in a variable called path. That name is misleading, because the value is the downloaded data. It also fetches the MyDocuments folder path through Environment.GetFolderPath and never uses it. I can return the result of DownloadData directly. That keeps the same bytes and the same exception behaviour, since the using block still disposes the client. In the method that joins query parameter values with "/", each value already is a string. Formatting it with "{0}" only copies it, so selecting p.Value gives the same joined string. One case differs: a null value formats to an empty string, but string.Join also treats null as empty, so the output stays the same.

The same kind of cleanup belongs in the sibling service files. That means the interpolated value selection, the Convert.ToString on a string name, the temporary variables that only get returned, and the null dictionaries passed to GetEndpointUrl. That last one assumes the single-argument GetEndpointUrl overload treats a missing dictionary the same way, which I should confirm. A test should check that the path string for a single access key is unchanged, and that the download still returns the raw bytes.